The Community administration service cannot initialise the ScopeEdit screen. Opening it for a horizontal language should return the language, the markets, portals and companies on offer, the ones already selected, and its scope criteria. Clients need this to configure a language's scope.

The administration service contract gets a new operation, InitScopeEditModel, which takes a request carrying a HorizontalLanguageId and a ControllerInitActionName. This file is the client-side proxy that clients call through Channel. Every existing method, such as CUDTermsOfUse, follows the same wrapper: it calls Channel.BeforeRequest with the operation name, forwards to Channel.Service, calls OnError on an exception and rethrows, and calls AfterRequest in finally. The proxy has no InitScopeEditModel method yet, so it would no longer satisfy the interface, and callers would have nothing to call. I will add the method using the same wrapper rather than a shortcut, so that logging and error hooks stay uniform. I will place it next to the terms-of-use members, matching the contract order.

The operation name string must match exactly in all three hooks. A test should check that BeforeRequest and AfterRequest fire on success. It should also check that OnError fires and the original exception propagates on failure. The service implementation and any client configuration probably still need a look.